The helper that builds the numeric suffix for auto-renamed files is named and documented as if it increments the counter. It only zero-pads a number the caller has already increased. Rename and re-document it so readers don't think it double-increments or go hunting for a bug that isn't there.

In SetupFinalFilename_AutoRename the caller already pre-increments with ++i and passes the result to IncreaseCounter. From the body we have, the helper works toward a width of 3 and adds (3 - length) leading zeros. The summary says "Increase given counter by 1" and the return doc says "the next number". Together with the ++i, that reads like a double increment. Since the helper probably just pads, the behaviour is fine and only the name and comments mislead. I prefer renaming to FormatCounter over moving the increment inside the helper, because moving it would change the call-site semantics for no gain.

The rename touches the declaration and the call in SetupFinalFilename_AutoRename. Because the method is protected static, I still need to check for derived classes or other callers using the old name. A test should pin down that 1 becomes "001" and that the name composed with ComposeFullFileName carries that suffix, so behaviour stays unchanged.